Every geometry-tools call for points, lines, arcs, oriented arcs, clothoids, paths and the shared curve operations (copying, appending, closing, extending, refining, scaling, rotating, offsetting, forcing to 2D, matrix transforms, arc parameter edits, destroying) still throws NotImplementedException. So .NET callers cannot build or change even a simple point or line through IFMEOGeometryTools. These methods should work: each returns a properly owned wrapper of the right interface type, and a native failure surfaces as an exception. Ownership handling for segments should also cover oriented arcs and clothoids, not only lines.

Right now this block of IFMEOGeometryTools members is only placeholder bodies that throw NotImplementedException. The native tools object, fmeGeometryTools_, already offers the matching calls: createPoint, createLine, createLineXYZ, createPath, the createArc* family, createOrientedArcWithMatrix, createClothoid, createGeometryCopy, appendCurve, closeCurve, closeCurve3D, extendToCurve, extendToPoint, refineCurve, offset, rotate2D, scale, force2D and matrixTransform. The work is mostly marshalling and wrapping. The curve base class is getting real bodies too, and the new geometry tests begin with CreatePointXYZ, CreateLineXY and CloseCurve, so these entry points have to run first.

Most native calls hand back a bare pointer that can be null on failure. I do not want every method to repeat the null check and the wrapping, so I'll add a private Curve helper. It throws dotNetSession_.NativeError() when the pointer is null and otherwise goes through CreateGeometryWrapper with ownership set to true. That way the concrete wrapper type comes from the native object, and a cast to IFMEOArc, IFMEOLine or IFMEOClothoid holds. Line and Arc are thin casts over Curve, and OrientedArc makes the native createOrientedArcWithMatrix call before going through Curve. All the *Copy methods share one private CreateGeometryCopy overload that takes the calling method's name, so a null argument reports the public method the caller actually used. NativeCurve does the same for curve arguments on top of FMEOGeometryBase.NativeGeometry. Offset, Rotate2D, Scale, Force2D and MatrixTransform go straight through CreateGeometryWrapper without the null check, because they work on any geometry, not just curves. Whether those native calls can return null still needs a look.

Some members pick the dimension themselves. CreatePoint and CreatePointXY create a 2D point, and CreatePoint puts it at the origin. CreatePointXYZ creates a 3D point. CreateLine means a 2D line. CreateLineXY passes null for z, while CreateLineXYZ turns a null z array into an empty one. Create2DArcWithMatrix fills z with 0 and passes is3D false, and the 3D variant copies all three coordinates. ExtendToPoint reads x, y and z from the native point and takes the dimension from point.Is3D(). MatrixTransform flattens its twelve arguments row by row into one array. CloseCurve3D casts the enum to int.

The SetArc* methods could mutate the arc they are given, but the signatures return an arc. So each one copies the arc, applies the setter to the copy and returns it, and the caller's arc stays as it was. DestroyGeometry just disposes the wrapper. It throws FMEOException with "DestroyGeometry()" on null so that nobody dereferences a missing geometry.

There is also the helper that sets OwnsNative on a segment. It handles FMEOLine and returns, but an FMEOOrientedArc or FMEOClothoid falls through and its ownership is never set. Now that paths and copies can produce those kinds of segments, I'll add the two matching branches. Otherwise ownership could be wrong when segments move in and out of paths.

Tests should check that created points and lines read back their coordinates, dimension, GeometryClass and ClassicType. They should check that CloseCurve returns a closed copy, that copies come back with the requested interface type, and that SetArc* leaves the source arc untouched. They should also pin down that a native failure in something like CreateArcBy3Points with degenerate input throws, and does not return a wrapper around null.